When the external upgrade tool exits without printing a failure line or a completion line, for example because it crashes or is killed, the app stays in its updating state and the user never hears about it. An unexpected exit like that should be reported to the user as a failed upgrade.

Right now the process is started with EnableRaisingEvents set to true, but the only subscriptions are OutputDataReceived and ErrorDataReceived. The upgrade outcome is probably decided only in those handlers, when they see a failure or done line. If the tool dies silently, neither handler ever settles isUpdating, so the UI stays stuck. I'll subscribe to Exited. In the handler, if isUpdating is still true and we are not in isWaitingReconnect, I show the "about_upgrade_failed" message and clear isUpdating.

Exited can fire before the asynchronous output reads have delivered the last line. So the handler first calls WaitForExit() on the sender, which blocks until the redirected streams are drained, and only then checks the flags. That way a late done line is not misread as a failure. The same fix applies in the sibling files that launch the tool. A test should cover three cases: an exit with no status line shows one failure message, a normal done exit shows no extra message, and an exit while waiting to reconnect shows nothing.